When a scanned product is rejected, either because subzero sales aren't allowed for it or because a composite item has no valid supplier, the user sees a toast but the scanner stays paused. Scanning should resume after these errors, the same way it does after the stock error, so the user can keep scanning without extra steps.

In ProductByBarcodeSelectedCommand, when priceListItem.HasAllValidSuppliers() is false, the code pushes a toast through ToastRequest and returns. The comment there says that, unlike the stock error further down, this path does not resume scanning. That leaves the scanner paused after the user dismisses the message. The subzero check has the same gap: when the department disallows subzero sales for the item and defaultAmount is below 1m, it toasts and returns without resuming. The stock error already fires ResumeScanningRequest, and these rejections are just as recoverable, so they should behave the same way.

The smallest fix is to call ResumeScanningRequest.OnNext() right after each toast, before the early return. I also need to update the comment so it no longer says the supplier error leaves scanning paused. I'm keeping the toast-then-resume order that the stock path probably uses, because the message still has to reach the user. Tests should check that each of the two rejection paths emits exactly one toast and one resume signal and does not go on to add the item.